Enemy weapons and arrows have no way to hurt the player. A weapon that strikes the player inside its trigger needs to reduce his health and trigger the usual pain handling. It should do this without knowing the concrete health component, so enemies can deal damage at all.

Health currently keeps the player's health and changes it through HealthDamage, which also plays the pain sound through audio.PlayOneShot. Nothing outside the player can reach it in a general way. The new enemy weapon finds its target by looking up a PlayerInterface component on whatever tagged "Player" object stays in its trigger while it is armed, then calls PlayerDamage on it. For that lookup to succeed, Health has to implement the interface. I'll have Health implement PlayerInterface and add a virtual PlayerDamage(int) that just forwards to HealthDamage. That keeps one damage path, with the same clamping and sound, instead of copying that logic.

I could have the weapon call GetComponent<Health> directly instead. I'm not doing that because it ties enemies to this class, and the interface lets another player component take hits later. One edge case: if a "Player"-tagged object has no Health, the lookup returns null and the weapon's call fails, so that setup probably still needs a look. A test should check that PlayerDamage(10) lowers health exactly as HealthDamage(10) does.